The error logging in the catch blocks of this page's code-behind (namespace SRMP.PPM) uses a local stream writer called Testsw. The name reads like a leftover from debugging, yet it is production logging to UserError.txt. Similar blocks elsewhere in the project use other odd names for the same thing. I want the writer renamed to the plain conventional name used across the code base, with no change to what gets logged, where it is written, or how the user is redirected afterwards. This keeps the error-handling code readable and consistent.

Each of the two catch blocks here maps "..\\UserError.txt" and opens a StreamWriter in append mode with Unicode encoding, held by a using declaration. Through it the block writes the exception message, the full exception text, the Eo_UserLog session value and the current time, then a dashed separator line. It then closes the writer and redirects to PageError.aspx with the message in the query string. The local is named Testsw, which suggests a test artifact and makes these blocks look unlike the matching ones in other pages.

I'm renaming Testsw to sw in both blocks and nothing else. The same rename is going into other files, for example a DepartmentManage page whose writer is currently called tream, so the whole project ends up with one name. I considered pulling the repeated logging into a shared helper, since the code is copied almost verbatim. That would touch many files and change their structure. It also needs its own decision about where such a helper should live, so I'm leaving it out of a naming cleanup.

The edge cases are only about scope. Each catch block has its own scope, so two locals named sw do not collide. Pathstr, the exception variables eError and Ex, and the logged format all stay exactly as they are. The explicit Close before the using disposal stays too, since it does no harm. A check only needs to confirm the project still compiles and that a forced exception still appends the same entry to UserError.txt and reaches the error page.